The LED-and-boards DAO test class produces xUnit analyzer warnings. In two places it checks that a query returns exactly one item by comparing the collection's Count to 1 with Assert.Equal. The warnings add noise to the build, and on failure the message shows only a number, not the items. The test should use xUnit's intended single-item assertion, and its behaviour should not change.

Two assertions compare .Count to 1. One is on dao.GetAll over Day to Day.AddMinutes(30). The other is on dao.GetHis with the partial mac (mac.Substring(2, 6)) over Day to Day.AddHours(1). xUnit's analyzer flags this pattern and recommends Assert.Single. Assert.Single checks the same thing, exactly one element, and on failure it reports the collection's contents, which is more useful. Because each call passes the collection straight to Assert.Single, the out total parameter is still filled, so the Assert.Equal(1, total) check that follows each call stays valid.

I am leaving the other count checks alone. Assert.Equal(2, ...Count) and Assert.Equal(2, ...Count(s => s.mac == mac)) compare against 2, which the analyzer does not flag, and Assert.Single would not fit them anyway. The Count(predicate) case could in principle become Assert.Single with a filter, but it expects 2, so it does not apply. No production code changes. The tests should pass exactly as before.